When the player switches to a chapter they have not opened yet and opens the Reset screen, the screen fails because that chapter has no data. It should show nothing to claim, a zero percent bonus and zero currency received, without throwing.

The reset main screen computes its percent from cPlayerData.GetChapter(chapterId).NextCurrencyBuff. For a chapter that is selected but not yet opened, GetChapter returns null, so refreshing the screen throws. I think guarding that one lookup and falling back to 0 is better than creating chapter data just for display. Creating data would change what the reset and GM reset paths see, and the GM tool test checks that a reset leaves Data.GetChapter(4) null. Room views have a similar problem. CGenerator compares savedMoney against the chapter's Money on update, so that check also needs to skip when its gen is null. That covers the old views lingering after a data reset while chapter 2 is selected.

The test selects chapter 2, waits, and clicks the Reset bottom-menu item. It asserts that C2Percent starts with "+ 0.00% <sprite index=2>", that receivedC2Num reads "<sprite index=3> 0", and that Engine.Exceptions is empty. The received count probably already copes with a null chapter, which I still need to confirm.